A performance counter's Add method is not synchronised. When several threads record samples under the same name at once, increments to Ticks and Count can be lost and the min/max tracking can race. Concurrent Add calls on one name should each be fully recorded, so that the timing statistics stay trustworthy under parallel load.

Add currently does a read-modify-write on Ticks, compares and updates _min and _max, and then increments Count, all with no guarding. The doc comment even admits that concurrent calls on one name can lose samples. Count matters in two ways here. It is the "first sample" test for _min, and it is the sample count itself. So a torn interleaving can skip an increment or set the minimum from a stale Count. Interlocked operations would cover Ticks and Count, but the min/max compare-and-set and the Count == 0 check depend on each other. Keeping the whole body consistent with per-field Interlocked calls would need compare-exchange loops. That is more complex than the work is worth.

I'll take a private readonly lock object per counter instance instead of locking on this, so outside code can't contend on the same monitor. Calls on different names then never block each other. The behaviour otherwise stays as it is: the max still starts at 0, and the first sample still sets the min. The doc comment needs to say that calls now take turns. Readers of Ticks, Count, Min and Max are not locked, so torn reads of longs on 32-bit are probably still possible; that is worth a look. A test should run many parallel Add calls on one counter, then check that Count equals the number of calls and Ticks equals their sum.